When an import creates a new record and the lActive column holds something that cannot be read as a whole number (blank text, "1.0", words), the row is already saved before the bad value is noticed. The import then fails on that row, but a record with the wrong active state stays in the database. This happens in the asset extension, address and asset log imports, and in the other import helpers that use the same pattern. A bad lActive cell should stop the row before anything is written. Valid values and rows without lActive mapped should behave as they do now.

In the new-record branch, where tAddTime.Ticks is 0, each helper stamps nImportUID, calls Insert, and logs a "created" message. Only after that does it look up the lActive column with GetDataIndex. If the column is mapped, it runs Convert.ToInt32 on the cell, sets lActive, calls Update and logs an "updated" message. The conversion is the only step here that can fail on user data, and it runs after the write has been made. A FormatException at that point leaves a row that was inserted without the imported lActive. The "created" message has already been logged, and the row is reported as failed.

My fix is to do the risky part first. Right after nImportUID is set, I look up the index and convert the cell into a local lActive. When the column is unmapped I use 0 as a placeholder. Then Insert runs as before. Later, inside the existing idx > -1 check, I assign the local value in place of converting a second time. If the cell is bad, the exception now fires before Insert, so nothing is saved for that row.

I could set lActive on the object before Insert and drop the Update. That would remove the second write, but it changes the observable behaviour. New rows would no longer get the "updated" log line. Whatever the insert path does with lActive by default might also matter, and I would need to check that first. A transaction around insert and update would also work, but that is a larger change to how these helpers use db. Converting early is the smallest change that removes the partial write, and it leaves the write count, the log messages and the ordering as they are. I keep the second GetDataIndex call next to the Update so that block reads the same as before. The call is redundant, but it does no harm.

Edge cases. The placeholder 0 is never applied, because the assignment is still guarded by the index check, so unmapped columns behave as before. Conversion results are the same as before, since it is the same Convert.ToInt32 call on the same cell. The only difference is when it runs. The branch for records that already exist is left as it is.

The same pattern is repeated across the import helpers: AssetEx, Addresses and AssetLog here, and also PointExLogicals, PointExNumerics, CallSheets, CallSheetEx, CallSheetStandardLink, ManualTemplates and AssetServices. Each needs the same reordering. Several of them have comments saying the exception happens "after the insert has already run", and those must be reworded or they will be wrong. In CallSheets the local lActive already exists inside the guarded block, so it moves up instead of being duplicated. I should probably grep for any other helper that converts lActive after Insert.

A test should import a new record with a non-numeric lActive and assert two things: the row fails, and no record was inserted. A second case is a new record with lActive "0", which should be inserted and then updated to inactive, with both log messages as before. A third case is a new record with lActive unmapped, which should be inserted with no Update and no "updated" message. It would be worth running these against at least two of the helpers, since each one is edited by hand.